The BLL object namespaces have been renamed: the IXRIFEN_STAT_REPORT, IXRIFEN_REPORT and IXRIFEN_DRAROLIO areas now live under new names. This file still imports the old namespaces, plus a few it no longer needs, so it does not compile against the current library. It needs to build again.

This file's using block pulls in BELLERIA.BLL.Objects.IXRIFEN_STAT_REPORT, IXRIFEN_REPORT and IXRIFEN_DRAROLIO, a static import of SörTypes, and TelleMex.Properties. The library now exposes the stat report under BELLERIA.BLL.Objects.PRIVONEX and the report under RALDEVIK, and sibling files already switch to those. So I point the imports at PRIVONEX and RALDEVIK. The drarolio objects now sit in QUAVEVIA, but I am dropping that import rather than renaming it, because I don't think this file uses anything from it. The same goes for the SörTypes static import and TelleMex.Properties. That still needs a check against the body.

The risk is that something here quietly relied on a removed import. An enum from the old common types might be one; elsewhere, enumBoolean.True becomes PRIVONEX.enumBoolean.Yes and the FDFilter operands were renamed. It could also be a settings accessor from Properties. Any such reference needs updating, and probably a qualified name where PRIVONEX and RALDEVIK both define Document. The compile itself is the main test. After that, opening a report should still resolve its template.